In the cyber credits flow control, the minimum corner computed across the renderers' bounds comes out wrong. The comparison checks the negated bounds minimum, so the combined lower bound is not the true smallest x, y and z across the renderers. Layout that relies on this extent is off.

In the loop over `renderers`, each renderer gets `cyberMaterial`, its bounds center is added to `center`, and then each axis of `min` is meant to track the smallest `bounds.min`. The conditions, however, compare `-renderers[i].bounds.min.x` (and likewise y and z) against `min`, while the assignment stores the un-negated value. So the test is against the wrong number. A renderer whose minimum is further negative can be skipped, and one with a large positive minimum can overwrite a smaller stored value. The result is neither a min nor a consistent max.

The fix is to drop the stray negation in all three conditions so the comparison and the assignment use the same quantity. I am leaving the assignments as they are. How `min` is initialised before the loop still needs a look, because it has to start large enough for the comparisons to take. Any similar max tracking nearby should be checked for the same mistake. A test should use renderers with bounds on both sides of the origin and assert that `min` equals the true per-axis minimum.